Sending a large frame breaks when much of the payload needs escaping. For example, a full 242-byte sensor table whose bytes cycle 0, 1, 2, 3 does not go out whole. Invia should handle any payload up to the 250-byte message limit, however many bytes need escaping.

Invia builds the outgoing frame in MsgTxTlc, which is sized by BUFFSIZEFIFO = 350. The comment claims 350 is the worst case, but its own arithmetic does not hold. Escaping 250 data bytes alone can double them, which is already more than 350. The 242-byte table needs 6 + 242 + 120 = 368 bytes: ETX, STX, length, the data with 120 escapes for the 2s and 3s, checksum, ETX, ETX. That is past the end of the buffer, so the send probably throws or truncates.

I prefer to keep the fixed buffer and size it to the real worst case rather than switch to a growable list. The frame shape is fixed and bounded by BUFFSIZEMSG. The length byte and up to 250 data bytes can each be escaped once, which gives 502 bytes. The checksum is written unescaped, so five fixed bytes remain, for 507 in total. I'll still confirm in Invia that only the length and data go through escaping. The comment must state the corrected count. A test should send the 242-byte 0–3 table, read back exactly 368 bytes, echo them, and check that Ricevi returns the same data.